Some source files in the connectivity code still carry using directives for namespaces they no longer use. The unused Compress interfaces import is one example. These stale imports clutter the headers, trigger IDE and analyzer warnings, and suggest dependencies that do not exist. They should be cleaned up so each file declares only what it uses.

This file imports Zentevik.EvvaVex.Private.Connectivity.Interfaces.Compress, but the parts of the file I am working in probably reference nothing from that namespace anymore. The usual cause is that code using it was moved or deleted and the import was left behind. The nearby Dicom performer file has the same problem, with stale imports for RemovableMediaEvents, the ToolKit job steps, the Job.Step interfaces and the DicomObjectToolKit miscellaneous interfaces. I want to drop only directives that are truly dead. I am not restructuring or reordering the remaining imports, because that would make a pure cleanup harder to review.

The risk is that an extension method or a type resolves only through that namespace. If so, removing the directive turns into a compile error rather than a behaviour change. A full build will confirm nothing breaks. No new test is needed, since runtime behaviour does not change. The existing suites should still pass and the analyzer warnings for unused usings should disappear.